The histogram's cell table shows the item's total pass count in every cell's pass column, not the passes in that cell. Rebuilding the histogram with no item data, selecting all items before any are loaded, or restoring a selection past a shrunken table throws.

Today the histogram branch calls item_data.RebuildCellData unconditionally before DrawChart. When no item is selected, item_data is probably null, so this throws, and the surrounding catch turns it into the vague "It failed in creating the image data." I'll guard the rebuild with a null check and still hand item_data to DrawChart. Whether DrawChart copes with null still needs a look. The Graphics object made for composing the bitmap is never released, so I'll dispose it once drawing is done. When the charts are torn down, m_ChartHistogram is set to null but m_Chart is not. It probably still points at a disposed chart, so I'll clear it too.

Alongside this, the data class counts passes per cell while rebuilding, and the cell table shows that count. A test should check that an empty selection gives no exception, and that the per-cell pass counts add up to PassCount when nothing falls outside the range.